The merge game's shared definitions are missing names that other parts of the game rely on. These include the new-player guide steps, the normal and shop box kinds, the merge item cap, several newer in-app purchase product ids, and two tile states: the upgrade state a tile is saved in mid-drag, and the upper bound used when rebuilding tiles from a save. The wanted outcome is that every one of these exists with a fixed numeric value. Callers can then refer to them by name instead of bare numbers, and saved guide progress and tile states still load as they do now.

The tile loader in MergePlay.CreateTile compares a saved tile's state against MergeDef.MergeItemState.WORK_TO_IDEL. MergeBaseItem.SetItemBoxType now takes a box-kind enum rather than an int. MergeItemState ends at NULL = 21 and has no upper-bound value or upgrade alias, and there is no enum for tutorial steps or box kinds. The cause is simply that the definitions lag behind their callers. Every value I add has to match the number already in use, because these numbers end up in save data.

For the guide steps, each enum value must equal its step number as stored under "id_14". That is why the list skips 9, 10 and 21 rather than being renumbered. The constants 22 and 24 elsewhere have to agree with T_22 and T_24. The box kinds must stay 0 for NORMAL and 1 for SHOP, since SetItemBoxType still switches on the int. I append the new IAP ids after 11 instead of slotting them in, so existing ids keep their values. For the mid-drag case I make UPGRADE an alias of IDLE rather than a new number, so such a tile loads back as its idle miner. The catch is that any switch with separate IDLE and UPGRADE cases would fail to compile, which I still need to check. I set WORK_TO_IDEL to 22, just past NULL, so the loader's upper bound is exclusive of 22. I want to confirm that NULL = 21 reaching the item branch is fine; the item-type check probably filters it out.

A test should load saved tiles with each boundary state and confirm which ones become items. It should also round-trip a saved guide step through the enum, and check that each box type picks the right pool.